The terrain plane setter does not do its main job. Calling SetTerrainPlane checks that a terrain is assigned and then returns without changing any heights. It should read the heightmap, find where the setter's collider lies over each sample, and write those heights back, using the top or bottom face as `detectFace` selects.

A second bug affects OnlyIncreaseHeight. When a positive height offset is given, a point that should raise the terrain is rejected, because the check does not test the height that would actually be written. Both must work so the tool can shape terrain.

Right now SetTerrainPlane logs an error when `targetTerrain` is null. Otherwise it falls through and does nothing. The helpers it needs already exist: TerrainToWorldPosition, CheckFacePoint, CheckTerrainHeightValue, IsAvailableCollider and the detect and offset fields. In CheckTerrainHeightValue the value written is `position.y` plus the converted offset. The value passed to IsAvailableHeight is `position` minus the offset. So the mode check tests a height below the real target, and in OnlyIncreaseHeight a raise can be refused wrongly. The fix is to pass the same height that gets written, which means flipping the sign to plus.

For SetTerrainPlane I read the whole heightmap once with GetHeights, walk every (x, y) sample, and call SetHeights once at the end. Writing per sample would be far slower. For each sample I cast a ray that starts `detectHighOffset` on the far side and runs twice that distance, downward for UpFace and upward for DownFace. I use RaycastAll instead of a single Raycast, because other colliders can sit in the way. I keep only the hits that pass IsAvailableCollider and fold them with CheckFacePoint, so the chosen face wins when the ray meets several surfaces. If no valid hit is found, the sample keeps its old height. When a hit is found, CheckTerrainHeightValue applies `availablePointHighAdjustOffset` and `setterMode`, and it also does the index bounds check.

The tests should pin down several things. The existing OnlyIncreaseHeight case with offset 1 should now write 0.45 instead of 0. New cases check that a negative offset under increase-only, and a positive offset under decrease-only, still write nothing. A scene test uses a rotated, scaled box over a terrain, plus a stray collider that should probably be ignored. It checks that a covered sample gets different heights for the up and down faces, and that an uncovered sample stays at zero.